The sales-order statistics and print pages fail whenever they build a Crystal Report, such as the succeeded-client reports CR1, CR2 and CR3. The report document is given a path relative to the web application, not a file-system location, so loading the .rpt file fails. Each of these reports should open and reach the shared print page, however the application is installed.

Each print handler on this page creates a ReportDocument and calls Load with Request.ApplicationPath joined to "/SalesOrder/Statistics/succeedclient_CRn.rpt". That string is a virtual URL path. ReportDocument.Load takes a path on disk, so the file is probably not found, or is found only when the site happens to sit in a matching folder. After loading, the handler runs SetParameters on the report and puts it into Session["reportSource"] for the common print page. Loading fails first, so no report reaches the print page. The same pattern appears in the handlers for the lot, rate, increase, succeed-product, succeed-class and print-grade pages, and they need the same fix.

I want to keep the virtual-path expression and wrap it in Server.MapPath. That way the location still depends on the application root, and only the translation to a physical path is added. This is less invasive than hard-coding a disk directory or moving the .rpt files, and it keeps working when the application is mounted under a different virtual directory, or at the root where ApplicationPath is "/". In that case the joined string begins with "//", which MapPath probably tolerates, but it is worth a check. SetParameters and the session handoff stay as they are. A test should confirm that each of the three buttons loads its .rpt without an exception and that Session["reportSource"] holds the loaded document, both with the site at the root and with it in a subdirectory.